The diagnostic window no longer builds against the current accessibility service and application event logger. It passes a window-registration option that the service probably no longer accepts, and it logs with an event level name that the event level enum does not seem to define. The window should compile again and keep focusing the Open Logs button and logging export and log-clearing events at the right levels.

Right now `DiagnosticWindow` registers itself with `_accessibility.RegisterWindow(this, OpenLogsButton, focusInitialElement: true)`. It also writes `ApplicationEventLevel.Info` in two places: when a diagnostic export succeeds, and when the user confirms clearing the logs. The sibling windows have the same kind of drift. They use `initialAnnouncement` and `preserveOrigin`, which the new calls drop, and `isAssertive` where the service now takes `assertive`, and the new shutdown window logs with `ApplicationEventLevel.Information`. So the enum member is probably `Information`. `RegisterWindow` probably focuses the element it is given by default, so the extra flag has no replacement. I need to confirm that default before I drop the argument, so that focus still lands on `OpenLogsButton`.

The fix is to follow the current API and not add shims back to the service or the enum. Old aliases would keep two vocabularies alive. The level for failed exports stays `Error`, and the event names and sources stay as they are. The other windows are probably fixed the same way in the same pass, since the project only builds once every call site agrees. A test should check two things. Successful export and log clearing should emit `Information` events, and a failed export should still emit `Error`. Opening the window should focus `OpenLogsButton`.